PanelFrm reaches its designer controls in two ways. Some code goes through small getter calls such as GetStatusLabel(), GetCheckedList01() and GetContextMenu01(). Other code uses the controls directly. This mix makes the panel-building code harder to read and search. The goal is to access these controls the same way everywhere, as plain member references, with no change in the fonts, menus or layout the panel produces.

While building labels and checked lists, the code here copies a font from another control. Checked lists take their font from GetCheckedList01(). The single-select label gets a bold version of GetStatusLabel().Font, and plain labels use GetStatusLabel().Font directly. Each spreadsheet gets GetContextMenu01() as its ContextMenuStrip. Elsewhere in PanelFrm, related code now reads LabelTertiary, LabelStatus, PanelMain, LeftPanel, MenuItem13 and similar controls directly. The spreadsheet edit handler already assigns Context_Edit_Spreadsheet to the editing control. I will make this file match by using CheckedList01.Font, StatusLabel.Font and Context_Edit_Spreadsheet. The getter for the context menu is probably just a wrapper around Context_Edit_Spreadsheet. I still need to confirm that before relying on it, because the sheet and its in-cell editor must keep sharing one menu instance.

I am deliberately leaving GetPanel1(), GetMenuItem11(), GetMenuItem12() and the curved-panel getters alone. They may do more than return a field, and the sibling code keeps them too, so I won't assume they are trivial. The behaviour to pin down is this: labels carry StatusLabel's font, with bold for single-select; checked lists share CheckedList01's font; and spreadsheets and their editors show the same Context_Edit_Spreadsheet menu. A quick form-construction test should compare those properties. After the switch, any getter that has no remaining callers can be looked at for removal.